The DataStorageService source has comment problems. A typo ("stuctures") sits in the serializer setup comment. The GetAvailableTemplates summary reads like an unresolved question and answers itself. Fix the spelling and turn the summary into a plain statement, so readers get a clear description without a self-answered question.

In the DataStorageService constructor, the note beside EnableReferences misspells "structures". The XML summary on GetAvailableTemplates is worse. It asks whether a second call throws inside the loop on a repeated Add for the same instance, then answers "No" in the next sentence. The real facts are two. Files that fail to load are skipped. Each call deserializes new instances, so each call adds new map entries and the map keeps growing. I keep exactly those two facts and drop the rhetorical question.

I am not touching behaviour. The growing map stays as it is. I only describe it, and whether it matters is a separate question that still needs a look. Nothing else in this file depends on the comments. Since no code path changes, there is nothing new for a test to pin down. A build that still compiles is enough.